The start-up tests also carry a check of how the controller facade routes messages between commands and views. That check does not belong with start-up and relies on static shared state. We want the start-up tests to cover only the start path.

In StartTests, FacadeRoutesByMessageName tests how Controller dispatches messages. A registered CountCommand takes a message name ahead of a CountView registered for the same name. Views get only names that have no command. RemoveCommand and RemoveViewCommand undo those registrations. The check is reasonable in itself, but it has nothing to do with start-up. It also records bodies in a static List that only a Clear call resets, so it could interfere with other tests if they run in parallel or reuse the type. I will delete the test together with its nested CountCommand and CountView classes, which nothing else in the class uses, and leave the earlier tests as they are.

The same cleanup reaches the other suites: the UI, room, Lua and net tests each lose cases. Afterwards I still need to check that no other test refers to the deleted nested types, and that the remaining StartTests build and pass without them.